Chaining fades from a completion callback does not work. If the callback passed to GotoFadeIn starts another fade with its own callback, that second callback never runs, so transitions cannot be sequenced. Each callback should run exactly once, and starting a new fade from inside one should work.

Right now NotifyOnFadeInComplete calls OnFadeInComplete(this) and only then sets OnFadeInComplete to null. When the handler starts a new fade with its own callback, that callback is probably stored in the same OnFadeInComplete field. The null assignment that follows the call then wipes it out, so the chained callback never fires. NotifyOnFadeOutComplete has the same ordering and the same problem. A fix that has GotoFadeIn avoid the overwrite would be more invasive than needed. I'll copy the delegate into a local, clear the field, and then invoke the local. That keeps the fire-once behaviour and lets a handler freely register a new callback.

An exception thrown in the handler now leaves the field already cleared, which is fine. The scene-loading test should call GotoFadeIn with a callback that itself calls GotoFadeIn again, run the engine, and assert that the inner callback recorded "faded in twice" with no exceptions.